Dropping things onto a folder in the Box.net tree only works for plain files from Explorer. If a user drags a mail out of Outlook, or an attachment out of an open Outlook message, onto a Box.net folder, nothing happens: the drop is not even offered as a target. Users expect to archive mails and attachments into Box.net the same way they already do with files, going through the usual upload dialog. The Box.net drop target should accept Outlook mails and mail attachments as well as files, and upload them into the folder under the cursor.

Today `GetTarget` returns a folder only when the account has an auth token and the drag data has `DataFormats.FileDrop`. So an Outlook mail or attachment drag never gets a target and is refused. `OnDragDrop` then reads the data as a `string[]` of paths, and through `BeginInvoke` on the sidebar it calls `_uploadController.Upload` with a list of those paths. That is the only shape the handler knows about.

The fix starts in `GetTarget`. It should accept any of the three drag kinds by using the `DragDropHelper` checks, namely `IsFileDrop`, `IsOutlookEmailDrop` and `IsOutlookAttachmentDrop`, instead of testing the format directly. Then `OnDragDrop` branches on the same checks and builds the matching `Upload` call. For files the behavior stays as it is, including the bail-out on a null or empty array. For a mail drop I take the items from `OutlookAccessorHelper.Instance.GetMailItems()`, which probably reads Outlook's current selection. Attachments are different. I convert them with `ConvertOutlookAttachmentDrop` right away, inside the drop handler, because the drop's data is probably no longer usable once the event returns. Only the upload call itself is deferred through `BeginInvoke`. That way the upload dialog still appears after the drop finishes, as it does now. I assume `Upload` already has overloads that take mail items and `MailAttachment` lists; that needs a look. Reusing them keeps the Box.net target consistent with the other data sources, rather than saving attachments to temp files and pretending they were a file drop.

Edge cases: the branches are checked in order, so a drag that looks like both a file drop and an Outlook drop is treated as files. An empty attachment conversion still reaches the dialog, and whether that is fine is worth checking. A test should pin down that dropped mails reach the upload dialog with their attachments listed under the email-and-attachment rows, and that they then upload. Such a test probably builds a minimal `.msg` with one attachment.